The game-state tests carry leftovers that make them noisy and weaker than they look. The shared test base switches debug logging on for every test as a temporary hack. The load test advances a frame it does not need and checks the restored movement only after a second of play. The refill test also expects the wrong remaining health time. The tests should be quiet and check the right moment and values.

GameWorld's reset sets `Debug.quiet = false`, marked TMP. That was only for debugging, and it now turns on logging for every test built on the base, including the new menu tests. I'll drop it so the default quiet setting applies again. In the load test, `Engine.Frame()` runs before `GMRewrite.LoadGame()` and `ApplyLoadedProperties()`. That makes the outcome depend on whatever a first frame does to the scene. I'd rather load straight after setup, so the test shows that loading alone restores state.

The `TiltMovement` check on dogs[3] currently runs after `Engine.Run(1.1f)`. That proves the movement type holds at the end, but something during that second could be setting it rather than the load. I'll check it right after `ApplyLoadedProperties()`, which pins the restore to that call. The rest of the assertions stay after the run, since score text and the tilt toggle may need frames to show. The refill test expects `GetHealthTime()` in 49–49.6. The expected window should be 359–359.6, probably matching the real refill period that RefillTracker uses. I should confirm that against its interval and not just copy the number. The narrow 0.6 window stays, so timing drift still fails loudly.